There is no test covering the rule that a match of four or more gems leaves a bomb on the board. If that behaviour regresses, nothing catches it. I want level 2 covered by a test: a swap that makes a long line should leave at least one new bomb behind.

The test file already has helpers I can reuse. Load sets up a level, Swaps lists candidate swaps along with the line each one would form, Tap selects a cell, Settle lets cascades finish, and Field and Cell let me inspect the grid. Other tests use them to check clears and settling. None of them asserts that a bomb is created. I'll load level 2 and pick the first swap whose line has a Count of at least 4. Then I count cells whose CellModel.BombOnCell is set, tap both ends of the swap, settle, and assert that the count went up.

A bare count could still pass on a bomb that shows up for some unrelated reason. So I also assert that some cell holds a bomb whose item type name starts with "M3_Bomb_". That cell must not be Cell(6, 2), which is probably a fixed spot on level 2 that could otherwise satisfy the check by accident. This needs no production code change. It only pins down the behaviour that should already exist.